Under Mono, two parts of this VB form misbehave. Clicking the button cell to delete a row in the items, weapons, armors or skills grids takes the row off the screen but leaves it in the bound data. The grid then shows the table's rows shifted, and the saved data no longer matches what the user sees. Separately, the true/false combo column in DataGridView6 is read back as "?" on Mono, because the cell holds the displayed name (是 or 否) and not "1" or "0". Both should work on Mono as they already do on Windows.

Today each of the CellClick handlers for DataGridView2 through DataGridView5 checks that column 0 was clicked and that RowIndex is above -1. It then calls Rows.Remove on the grid row and decrements the matching count textbox (TextBox_itemsN, TextBox_weaponsN, TextBox_armorsN, TextBox_skillsN) by treating its text as a number. These grids are data-bound, and on Mono Rows.Remove drops only the grid's view of the row. The underlying table still has it, so the display drifts out of step with the source. That is the reported shifting. The fix is to delete from the source.

Each row's DataBoundItem is probably a DataRowView, so calling Delete on it removes the row from the bound table, and the grid refreshes from the data. This follows the data-bound model rather than fighting it, which Rows.Remove does. I could look the row up in the DataTable by index, but that assumes the view is unsorted and unfiltered. DataBoundItem avoids that assumption. With Option Strict off the late-bound Delete call compiles, which matches how the file already does arithmetic on Text. I should confirm the binding really is a DataTable or DataView and not some other list type. A List(Of T) would have no Delete and would fail at runtime. I also need to check that the new-row placeholder, if AllowUserToAddRows is on, can't be clicked. Its DataBoundItem is Nothing, and a click there would throw, so that row probably needs guarding. The count decrement stays as it is, but it is only correct if Delete actually removes exactly one row.

I should also check how deleted rows behave on save. A DataRow marked Deleted stays in the table with RowState Deleted until AcceptChanges. Any export code that loops over Table.Rows directly, instead of going through the view, would either hit the deleted rows or throw when reading them. That needs a look.

For DataGridView6, the loop reads each column-0 combo cell and maps "1" to tab6TF(i) = "1", "0" to "0", and anything else, Nothing included, to "?". On Mono the cell value ends up as the display text, 是 or 否, so every row becomes "?". I'll accept those strings alongside "1" and "0". That is less invasive than changing the combo's DisplayMember/ValueMember setup, which Mono evidently doesn't honor the same way. The existing "?" fallback stays for anything unrecognized. Note that Or is not short-circuiting here, but the Nothing case is handled first, so both Equals calls are safe.

Tests should pin down a few things. Deleting a middle row must leave the grid and the bound table showing the same remaining rows in the same order. The count box must drop by one. Saving afterwards must not include the deleted row. A combo set to 是 or 否 must serialize to "1" or "0", and an unset cell must still give "?".